The protocol enums have been renamed to match the server's definitions. This covers GuildArmyTransactionResponse.ResponseStatus, GuildChatType, ChatNotificationType and GuildChatResponse.ResponseStatus in dkprotocol. The guild UI and controller are to use the new member names, such as CHAT_TYPE_MEMBER_CHAT, NOTIFICATION_TYPE_GUILD_LEVEL_UP and MEMBER.

This serializer still refers to the old lowercase members (ok, player_chat, gg_request and so on), so it cannot compile against the renamed enums. Guild chat and army transactions cannot be sent or read.

The serializer should compile against the new names. Each status or type must map to the wire number the server uses for it.

This part of the dkserializer partial class has hand-written switches for four enums. The Write methods assign a wire number to each enum member, and the Read methods turn a wire number back into a member. GuildArmyTransactionResponse.ResponseStatus uses 0 through 8, GuildChatType uses 0 and 1, ChatNotificationType uses 0 through 9, and GuildChatResponse.ResponseStatus uses 0 through 9. Any member or number outside these ranges goes to ThrowEnumException. Every case names an old member, such as ok, not_enough_currency, player_chat, system, gg_request or not_in_a_guild. None of those exist any more now that dkprotocol has the renamed enums, so every case label and assignment here fails to compile.

The cause is only the rename. The structure of the switches is fine. The numbers are assigned per member and are not taken from the enum's numeric values, and the comments in the other serializer part point this out. That means the C# names can change freely as long as each wire number ends up on the member the server means by it. So I keep every integer in its place and only swap the member names in the Write switches, the Read switches, and the standalone Write and Read for the ResponseStatus types.

The hard part is deciding which new name belongs to which number. The old and new names do not line up in meaning. Wire 1 in the army transaction status was not_enough_currency and becomes COOLDOWN_IN_EFFECT. Wire 2 in the chat notifications was gg_accepted and becomes NOTIFICATION_TYPE_MEMBER_PROMOTION. I should not try to keep the old meanings by reordering the numbers. The server's definition is the source of truth, and the new names probably follow its declared order, but I need to check each table against the protocol definition rather than assume it. One mistake there silently mislabels statuses in the UI, for example showing a kick as a leave.

There are edge cases. The GuildChatType writer treats wire 0 as a case and handles everything else in a default branch that throws unless the value is the notification member. That check now has to compare against CHAT_TYPE_NOTIFICATION. The comment above that branch still names player_chat and system, so it needs a look so it does not describe members that no longer exist. Also, GuildWindowChatView is to refer to NOTIFICATION_TYPE_PERK_EXPIRED, which has no case in either ChatNotificationType switch here. If that member exists in the enum, writing it will hit the throwing default and a server sending it will fail the read. I need to confirm which wire number the server gives it and whether it belongs in these tables.

Beyond this file, the other serializer part moves to WireType.Variant and becomes partial as well. GuildController switches from RECRUIT to MEMBER, and GuildWindowChatView takes the new chat names. Other call sites that compare against the old names probably need the same pass, so a full build is the real check.

A test should round-trip every member of each of the four enums through Write and Read and get the same member back. It should also assert the exact wire value for each member against the server's numbering. Together these pin both the names and the numbers. Further tests should confirm that an out-of-range number on read, and a value cast from an int outside the known members on write, still throw. A chat event should also be checked in both forms, a member chat and a notification, because the guild chat type has the special default-branch handling.